Several local variables and fields across the UI code have names that misstate what they hold. In the share-gif popup, the recorder's progress is stored in a vague `value`. Readers have to trace the code to learn what each one means. Rename them so each name states what it holds.

In the share-gif popup, `value` holds `Recorder.Instance.GetProgress()`. It is forced to 0 while `processing` is true, then spread across the dots as `value * dots.Count - i` per fill amount. The arithmetic is fine, but `value` says nothing. The comment beside it already talks about "progress", so I'll rename it `progress`. That is purely local, so nothing outside the method is affected and the behaviour stays identical. The same naming cleanup runs through related files. In the playback script, `fps` is actually a delay in seconds, so it becomes `frameDelay`, which also probably means renaming the recorder's `GetFps` and checking its other callers. In the timer, `startTime` is really a total duration. In the continue menu, `hasDoneFirstAttemptAtRunAlready` means the opposite of what it holds.

No behaviour changes, so there is nothing new to test. A compile pass is enough. A check could still pin down the dot fill at progress 0.5 and at zero while processing.